When the room data has a room type with an empty jackpot list, the five-room page should remove that room's ratio button in both the normal and the "S" ratio rows. Today this step fails: the matching button is never found, so a null reference error stops the rest of the room setup and the empty room's button stays on screen. The button for an empty room should reliably disappear, and the other rooms should keep setting up normally.

In UIRoomFivePage, one ratio button is created per entry in kec.roomTypeList by instantiating multipPerfb under multipParent, and likewise multipPerfbS under multipParentS. Each button's child Text is set to the room type plus "X", but the GameObject keeps the name Unity gives a clone. Later, when kec.jackpotRoomType[i].jackpotList.Length is 0, the code calls multipParent.Find(roomType + "X") and takes .gameObject. Since no child has that name, Find returns null and .gameObject throws, which cuts off the loop that sets up the rest of the rooms.

I'll name each instantiated button roomTypeList[i] + "X", the same string its label shows, in both the plain and the S loops. Then I'll look the button up by name in mRoomRatioButton (or mRoomRatioButtonS) rather than in the parent's children. A transform search could also work once the names are set. But the parent may hold other children, and Unity's Destroy is deferred, so a same-named button from an earlier build could probably still be a child and be matched. Searching the array limits the match to the buttons built in this pass. This only works if jackpotRoomType[i].roomType turns into the same string as the matching roomTypeList entry. If a room type has no button, Array.Find still returns null and the call still throws, so that case needs a look.

A test should build a config in which one room type has an empty jackpotList. It should check that exactly that button is destroyed in both rows, that the other buttons stay, and that no exception is thrown. A second refresh of the page should also be covered.